The Alipay write-off path drops two pieces of information that the other write-off path already carries. When a payment is written off through AlipayFrozen, the stored procedure gets no secondary contract number, and the operator is always recorded as the logged-in system user, or user 1 when nobody is logged in, even when the real operator is known. Write-off records should keep the secondary contract number and credit the person who actually performed the payment. This must also hold through the automatic retries after transient failures, so the books and audit trail stay correct.

Today AlipayFrozen takes the trade number, precinct, a single ContractNo, amounts, dates, a retry counter Cnum, a pay channel and discount details. It builds a parameter list for a stored procedure. For @UserID it reads SystemUsers.UserID and falls back to 1 when that is zero. Two places call it again on failure: the method around line 193 calls it with Cnum fixed at 2 when the code is -2004 or -2005 and Remark is not "TRADE_FINISHED", and AlipayFrozen calls itself after incrementing Cnum. Neither call has any way to pass a second contract number or a real operator id.

That is the root of the problem. Depending on SystemUsers.UserID ties the recorded operator to whoever is logged into this process, or to the placeholder 1 when no one is. The method at line 193 probably already holds dContractNo and RealDoUserID as its own inputs, because I mean to forward them from there. Its fallback call into AlipayFrozen is where those values get lost.

I'll add a string dContractNo right after ContractNo and a long RealDoUserID right after PayChannel. I considered stashing the operator on a shared field or reusing SystemUsers, but that keeps the shared-state problem I'm trying to escape. Explicit parameters also make the two recursive calls carry the values through every retry. dContractNo goes to the procedure as @dContractNo, VarChar 8000 like @ContractNo, wrapped in PublicFuction.CNullToStr so a null arrives as an empty string rather than failing. For @UserID I'll use RealDoUserID when it is greater than zero and otherwise keep the existing SystemUsers-or-1 fallback unchanged. That way callers with no real operator get the same result as before.

A few edge cases need care. RealDoUserID of zero or a negative number has to mean "not supplied" so that existing behavior holds. A null dContractNo has to turn into an empty string. The retry paths must forward both new values unchanged. Cnum still increments in the self-call, and the line-193 fallback still passes 2. The generated BankBillNo and the out parameter stay as they are.

Other things still need a look. The stored procedure behind ProcName has to accept @dContractNo, and if it doesn't, every call will fail at the database. That is outside this file and must ship together with this change. Adding parameters in the middle of a public signature breaks positional callers. I expect only this file calls AlipayFrozen, but I should search the solution for other callers, including reflection or web-service wrappers, before relying on that. Because both new arguments sit before the decimal Discount, a caller that is not updated will probably fail to compile rather than quietly pass the wrong value.

A test should check that @UserID receives RealDoUserID when it is positive, the SystemUsers value when RealDoUserID is zero and a user is logged in, and 1 when neither is set. It should check that @dContractNo is empty for null input and passed through otherwise. It should also force a retry, through both the line-193 fallback and the internal retry branch, and confirm the second attempt sends the same dContractNo and RealDoUserID as the first.